Each DM target class repeats its highest supported flash layout version as a bare number in every slot accessor. In this class, the AdminParams, SystemParams, Data and Debug Flags accessors each compare against a literal 2. Other targets use 1, and one also hardcodes the version it writes on format. When a target gains a new layout version, every copy has to be found and bumped, and one missed copy silently refuses or accepts the wrong layouts. I want each target to state its highest version once, with all checks following it.

Today GetAdminParams, GetSystemParams and GetDataSlot throw an IOException when mFlashVersion is null or greater than 2. The debug flags accessor returns null when the version is null or 0, and throws when it is greater than 2. The limit 2 appears four times in this class, and the comment above GetAdminParams restates it. The sibling targets do the same with their own limits. In one of them the format routine passes a literal 1 to SetGenericFlashVersion, so the version it writes and the versions it accepts can drift apart.

I'll compare against a per-target field, mHighestFlashVersion, instead of the literal. A shared constant won't do because the targets differ: some accept up to 2, others up to 1. Each class has to own its value, and for this class it must be 2 so behaviour doesn't change. Where the field is declared and initialised still needs checking, probably on each target or a common base. The format routine that writes the version should use the same field, so that a freshly formatted chip always passes its own checks. The comment citing "0 to 2" should point at the field rather than repeat the number.

The null handling must stay as it is. In the debug flags accessor the null test comes before the comparison, and a lifted comparison against null would be false anyway, so ordering isn't fragile. Tests for this class should pin down the following: version 2 still yields every slot, version 3 throws for all four accessors, null throws for the three params and data accessors, and both null and 0 give no debug flags slot.